Each login flow builds its desktop redirect address in its own way. The Discourse login works out a free loopback port inline, and other providers still point at custom-scheme or fixed web callbacks. The wanted outcome is one consistent way of getting a local loopback callback address, so every login flow returns to the app the same way.

Today the Discourse Login method opens a TcpListener on the loopback address at port 0 and reads back the port the system assigned. It concatenates "http://127.0.0.1:", the port and "/discourse_redirect/" into a callback string and then stops the listener right away. The social and Sign in with Apple clients need the same kind of address, so I'm moving this probe into AuthProviderLogin as LoopbackCallback(path). It returns a Uri, and this file just calls it with "discourse_redirect" and uses ToString().

That leaves System.Net, System.Net.Sockets and System.Threading.Tasks unused here, so those usings go. The helper works the same way as the inline code, so it has the same gap: the port is free only at the moment of the probe. Something else could take it before the HttpListener in AuthenticateAsync binds. A test should check that the helper's string has the same shape the inline code produced, with a trailing slash, so it still matches what the listener expects.